Two level behaviours are wrong, and the level 7–10 tests do not catch either. In level 10, the stage closeup's meat and stirred-glass targets do not follow what the player is holding. The test only passes because it switches the target by hand. The targets should be hidden by default, and each should appear only while its item is selected in the inventory. Once the level is gone, selecting an item must not reach the closeup at all. In level 9, pouring the full tube into the tank should also close the cap again.

The level 10 test calls `stage.ChangeTarget("Level10Meat")` and then `stage.ChangeTarget("Level10GlassStirred")` itself before each `Use`. That proves `ChangeTarget` works, but not that anything in the game calls it. In play, selecting an item does nothing to the stage targets. I want `Level10` to subscribe to `EventManager.OnInventoryEvent` in `InitLevel`. On Select it should pass the item type to `Closeup10_1.instance.ChangeTarget`, and on Deselect it should pass an empty type. This is the same wiring I'm adding to levels 11 and 14 for their targets. I'm keeping it on the level rather than the closeup so the three levels share one pattern. The level must also unsubscribe in `OnDestroy`. Otherwise a stale handler would keep calling into the closeup singleton after the level is torn down.

In the test, both targets start inactive in the setup, so nothing is on until an item is picked up. The manual `ChangeTarget` calls go away, and the targets are driven only by selecting items through `Use`. After the meat is used, I assert that neither target is active. That pins the deselect path, which I expect fires once the item is consumed, though I'll confirm it. For the teardown edge case, the test destroys `scene.level.gameObject`, steps a frame, presses the meat's inventory button, and asserts the meat target stays off. That fails if the unsubscribe is missing.

For level 9, `Level9.CloseupAction` handles "OpenCap" but has nothing that closes the cap afterwards. I'll add an action for the poured gas that calls `Closeup9_4.instance.OpenCap(false)`. The existing assert after using "Level9FullTube" then needs to check both that the tube target is disabled and that `crates.openCap` is inactive. Combining the two into one `False` keeps the expected sequence as it is.